The editor tests are named after numbered "jobs" in a design document (TestJob01_…, TestJob02_…). The class summary points readers to DESIGN.md, and a companion test class refers to "the jobs" too. Anyone reading or running the tests has to follow that numbering to understand them, and the names break or mislead as soon as the document is renumbered. Each test name and summary should say plainly what a user does in the editor, with no job numbers and no dependence on the design document. Test behaviour stays exactly as it is.

Each public test in hkSequenceEditor2Tests currently has a name of the form TestJobNN_Description, from TestJob01_OpenShowsCurvesAndTriggers up to TestJob14_CleanUpOnOpen. They sit in a region called "Jobs", and the class summary says they are "The jobs of DESIGN.md, one test each". The summary in hkDataStoreTests describes its rules as the ones "that the jobs rest on". The bodies are self-contained: each one calls Open, drives the controls and asserts on the result.

The problem is the coupling, not the tests. The "JobNN" prefix only means something to someone who has the design document open and whose numbering still matches. If a job is inserted, dropped or reordered in the document, the numbers become wrong without any error, and a failing test called TestJob09_… tells the reader nothing more than the description after the underscore already does. The description is the useful part. OpenShowsCurvesAndTriggers, SmoothCurrentCurve and AssignAndUnassignSequence already read as user actions.

I could keep the numbers and promise to keep the document in step, or add a comment mapping each test to its job. Both keep a second source of truth that has to be maintained by hand. Dropping the "JobNN_" prefix and keeping the descriptive tail is the smallest change that removes the dependency. Renaming the region to "User tasks" and rewording both summaries around what a user does in the editor finishes the decoupling. The change is names and comments only, so every assertion, helper and piece of test data stays as it is.

There are edge cases to check before renaming. I still need to look at how the test bed discovers tests. If it reflects over public static methods that start with "Test", the new names still match. If anything filters on "TestJob" or relies on the numeric prefix to order the run, that has to change too. Order matters more than it looks. If tests run in alphabetical order, dropping the numbers reshuffles them. TestSettingsZoomDirectionAndFrames writes a LanroRenSettings.ini into the temp path with reversed zoom and frame units, so I need to check that this file is removed or overridden afterwards. Otherwise a test that now runs after it, such as TestSmoothCurrentCurve, could pick it up. The rest of the tests start with Open, which probably resets the editor, but I should confirm that rather than assume it. The new names must also stay unique within the class, and they do.

Anything else that refers to the old names also needs a look: the design document itself, any run scripts or filters, and any notes that list test names. The hkDataStoreTests summary changes alongside so that no class still talks about "jobs". If DESIGN.md keeps its numbered jobs for other reasons, that is fine, but the tests should no longer point to it.

This is a rename, so the check is that nothing else moves. The full suite should discover the same fourteen editor tests, plus the data-store tests, under their new names, and all of them should pass. If the runner prints names, the listing should show no "Job" prefix. Running the suite in a different order, or running the settings test on its own and then the zoom test, would confirm the reordering does not expose a hidden dependency between tests.